Player events run through the event factory do not reach the player the viewer is looking at. The factory only knows the events it was given when it was built, so an event fired while a player is open works on instances that have nothing to do with that player. Events that expect a parameter are also only found when the same object happens to implement the typed form. As a result, pressing Back on a page with a fullscreen player cannot bring the player back to its window. Events must act on the open player, with their parameter.

Today PlayerEventFactory holds a single IIndex<string, IPlayerEvent> handed to its constructor and looks every key up there. ExecuteAsync<T> finds the event the same way and then checks at runtime whether that instance also happens to be an IPlayerEvent<T>; if so it passes the parameter, otherwise it calls the plain method. Because the factory is built once, that index is probably not the player scope's, so whatever an event resolves or changes is not the player currently on screen. An event registered only under its typed interface is not in that index at all, so the parameter path is never taken for it.

What I need is for the lookup to follow the player scope. When playerManagerService reports PlayerScopeIsLife, I resolve the index from that scope; when no scope lives, I keep using the injected index for plain events and have nothing for typed ones. I take the player manager as a System.Lazy so it is not resolved while the factory itself is being built, probably avoiding a construction cycle. RunAsync becomes generic over the event type so the same cancellation and "may follow" logic serves both the plain and the typed index. For ExecuteAsync<T> I first ask the scope's IIndex<string, IPlayerEvent<T>> for the key; if it has it, the typed event runs with the parameter, otherwise the plain event under that key runs without one. I prefer asking the typed index over keeping the `is` check, because the check only works when one object is registered under both interfaces.

Edge cases: with no live scope, the typed lookup yields null and the call falls back to the plain index; a missing key still returns quietly. The typed index is consulted twice, once to choose and once inside RunAsync, which is fine as long as the scope does not end in between.

The page that handles Back when the player is fullscreen relies on this: it fires "OnBackButtonPressed" with its type name as the parameter. A test should open a player, switch it to fullscreen, press Back and see the windowed player again with the page still there, and also check that firing an event with no live scope does nothing harmful.